Several controls on the main form do nothing when used. Clicking the "reload config" button neither reverts the configuration nor opens help on a right click, its tooltip no longer follows its enabled state, and the "Get Configuration" menu item does not fetch the inverters' configuration. The handler code for these is still present and should run again when the controls are used.

In this part of fclsMain, btnReloadConfig_MouseDown, btnReloadConfig_EnabledChanged and GetConfigurationToolStripMenuItem_Click all have the normal event-handler signature, but none of them carries a Handles clause. Unless something else wires them with AddHandler, which I still need to check, they are never called. That accounts for the dead reload button, the stale tooltip and the inert menu item. The same gap exists in the other partial files of fclsMain: the firmware update menu, the status-bar double-click, the passcode controls, the various Click and MouseDown handlers, and the QV panel timer. I am fixing all of these together.

The smallest fix that matches how the form is written is to add Handles btnReloadConfig.MouseDown, Handles btnReloadConfig.EnabledChanged and Handles GetConfigurationToolStripMenuItem.Click. The other option is AddHandler in the constructor or Load, but that spreads the wiring away from the handlers. This fix only works if the controls are declared WithEvents, which the designer normally does, so I should confirm it. I also need to check that nothing already attaches these handlers with AddHandler, because that would make each one fire twice. A UI check should confirm that a right click on reload opens the RevertConfig help, any other button reloads, the tooltip text follows Enabled, and the menu item calls GetInvertersConfig once per click.